Several mid-bosses misbehave in combat. Head, Buggers and Morris reach their target but stand idle instead of attacking, so barricades never take damage. The skill-1 end phase (the "skill01_03" animation) gets cut short or never plays for Head and Buggers. Head leaves its skill-2 charge effect behind. The fat boss's skill cooldown collapses once its configured cooldown is zero. The shooter throws when hit by a damage table that has no attack type. Bosses should attack when in range, play every skill phase in order, clean up their effects, keep sane cooldowns and accept untyped hits. Boss tests should cover all of this.

Head, Buggers and Morris share the same mistake. In the branch that runs when the boss is at the path end or within effectRange plus targetRadius, the ownAttack case sets controlPosture.isIdle, which is exactly what the else case does. A boss standing at a barricade never enters Attack. Setting isAttack in the ownAttack case is the fix. For Morris, the test should find the BarricadesSingle at x == 0, wait up to 30 s of fighting for controlState to become CharacterPosture.Attack, and then expect that barricade's health to fall below 200 within 5 s.

The skill-1 timers are wrong in two ways. Head subtracts Time.deltaTime from controlPosture.skillTime twice per frame, once at the top of the block and once at the end, so skill 1 can time out before its end phase finishes. I'll drop the second subtraction. I'll also reset currentSkillTime to fixedSkillTime when skill 1 ends, as skill 2 already does. Buggers decrements cSkillStartTime, cSkillingTime and cSkillEndTime together every frame, so the phases overlap instead of running one after another. Only the phase that is currently active should count down. In both skill-1 tests, once the bug spawn or the freeze has happened, I expect mAnim.IsPlaying("skill01_03") within 3 s. Head's skill-2 end also has to destroy xuli if it exists. After skill 2 the Head test can then assert that no "Z1_Boss003_skill02_Xuli" object is spawned.

For the fat boss, AIAchieve copies character.z_skill_cd into fixedSkillTime on every tick after the first. A zero there overwrites the default, and every later cooldown becomes zero. I'll only copy the value when it is nonzero. There is also an isSkill = false in the skill-end branch that I plan to remove. I think the only job of that flag is to keep the start effect from being spawned again. Clearing it at skill end probably lets "Z1_MidBoss03_skill_start" appear again right away, but I still need to check how the flag is read. The test sets z_skill_cd to 0 while the skill is running. It then waits for the skill to end and lets one more frame pass with Program.Frames(1). After that it asserts that no start effect exists, which catches both faults.

The shooter reads param["AttackType"] without checking that the key is there, so a Hashtable without it throws. Adding a Contains check is the smallest fix. Filling in a default type would make the hit act like a typed attack, which I don't want. The test removes "AttackType" from a Shot() table. It then asserts that HurtHandle's result has its low bit set and that currectHelth is unchanged while isSkillOne is active.

Every test still ends with Engine.Errors empty. That check matters most for the shooter, where the old code failed with an exception rather than a wrong value.